The members of the RIV mini-finisher color enum repeat the full type prefix in every name (for example XYZ_RIVMINIFINISHER_COLOR_CYAN under XYZ_RIVMINIFINISHER_COLOR). This makes every switch and comparison long and hard to scan, and it does not match the short C/M/Y/K/STFront/STBack naming the view models already use for their toggles and densities. The members should get short names that match that convention, and every place that uses them should keep mapping each color to the same check state, button images and density values as it does now.

In this view model, two methods turn an item into its color display data. Each casts item.XyzRivminifinisherColor to XYZRivMiniFinisherEnum.XYZ_RIVMINIFINISHER_COLOR and switches on the result. For cyan, magenta, yellow, black, front special toner and back special toner, each branch picks the matching IsChecked flag and the ON/OFF resource names. The first method then copies the two after densities (cmykAfter and colorAter). The second copies the original and modified densities (org and modified). The switches are correct. Only the case labels spell out the long members, such as XYZ_RIVMINIFINISHER_COLOR_SPECIALTONER_FRONT.

The enum members are being renamed to C, M, Y, K, STFRONT and STBACK, so these case labels have to follow. If they don't, the file stops compiling. The short names line up with the fields the branches already touch: IsCheckedC pairs with densityC, IsCheckedSTFront with densityST_Front, and so on. Reading a case label next to its branch body becomes almost trivial.

One option is to keep the old members as aliases with the same values and migrate slowly. That doesn't work well here. A switch cannot have two case labels with the same constant value, and having both spellings around invites exactly the mixing I want to get rid of. Some other code probably also lists or displays the members, and an alias would show up twice there. A clean rename of the enum plus every usage is simpler. Each case label here swaps one-for-one, and every branch body stays as it is.

The main risk is the numeric values. The switch runs on a cast from whatever item.XyzRivminifinisherColor holds, which is probably an integer that comes from stored or device data. The renamed members must keep exactly the values the old ones had, or cyan data will quietly take magenta's icons and densities with no compiler warning. I also need to check whether anything turns these members into strings, through ToString, Enum.Parse, logging, or serialized settings. In that case the rename changes the output or breaks parsing of old data and needs separate handling. Any default branch in these switches still needs a look too, so that an unknown value behaves the same as before.

Beyond this file, the enum definition itself changes, and every other reference has to move with it. The compiler will find those. Reflection-based or XAML-bound uses it won't find, so I should search for the old literal names across the solution, resources included. The back special toner branches reuse the front special toner icons. That stays as it is, since only the label changes.

A test should pin the mapping, not the names. For each of the six numeric color values, build an item and run it through both methods. Then assert the expected IsColorChecked source, resourceOn and resourceOff strings, and that the right density fields were copied (densityC for cyan through densityST_Back for back special toner). A further check that each member's integer value equals what it was before the rename would catch accidental reordering in the enum definition.